Callers of funExecutaSQLEx and funCreateRecordsetEx in modRotinasComExcessao must pass every argument, even when they only want the usual values. Callers that leave trailing arguments out do not compile. The parameter count, database, recordset type, platform and output recordset should be omittable, with the same sensible defaults the equivalent routines elsewhere already assume.

Right now funExecutaSQLEx takes parSQL, parParametros and parDatabase as required arguments and hands them straight to supExecutaSQL. funCreateRecordsetEx also requires parRecordSet, parPlataforma and the ByRef parVariavelRecordSet. Calling code that omits trailing arguments probably assumes these were optional, so it fails to compile. The fix is to mark those trailing parameters Optional with defaults: 0 for parParametros and parPlataforma, Nothing for the database and the recordset, and TipoRecordset.dbOpenSnapshot for the recordset type. The same is being done in the sibling RotinasComExcessao module and in several other helpers, so the defaults should match there; funExecutaSQLEx there also defaults to 0 and Nothing. I prefer this to adding overloads because VB needs Optional to be trailing, and these parameters already are. Adding an overload next to the existing funCreateRecordsetEx overload would risk an ambiguous call.

One edge case is Optional ByRef parVariavelRecordSet. A caller that omits it gets no recordset back, which is acceptable but easy to misuse. Whether supExecutaSQL and supCreateRecordset cope with a Nothing database still needs a look. A test should call both functions with only the required arguments and check they compile and behave as before.